The side-movement coroutine in SideMoviment sometimes never finishes: the object stops at its destination visually, but the loop keeps running every frame. The movement should end reliably once the transition completes, so later logic that waits on it is not stuck.

The coroutine `_move` loops while the local x or y differs from `finalPosition`. Each frame it advances `t` by `Time.deltaTime * velocity` and lerps from `init` toward the target using `GameManager.singleTone.mySigmoid(t)`. The comment assumes the sigmoid clamps at 1, so the lerp lands exactly on the target. Even if it does reach 1, `Vector3.Lerp` computes `init + (final - init) * 1` in floats, and rounding can leave x or y a hair off `finalPosition`. The exact `!=` check then never fails, and the coroutine spins forever.

I'll also stop the loop once `t` reaches 1. That bounds the number of iterations whatever the rounding does. It also keeps the existing early exit when the position already equals the target. An epsilon comparison would be the other option the code suggests, but it needs a tolerance chosen for the scene scale.

One gap stays: the final frame may leave the object slightly off target, and a snap afterward might be wanted. A test should check that the coroutine finishes for start and end values where the float math does not land exactly.